The procedures form user control, like the other business-component form controls, exposes RegisterUserControls, ChangeBinding and ResumeBindingPostUpdate only as ordinary public methods. It is not wired to the IBusinessComponentUserControl contract, so callers working through that interface cannot reach them. Every form control should satisfy the shared interface consistently and compile cleanly.

In VB.NET a public method with the right name and signature does not satisfy an interface member by itself. Each member needs an explicit Implements clause. RegisterUserControls, ChangeBinding and ResumeBindingPostUpdate in aProceduresFormUserControl have none. So if the class declares the interface, the compiler probably reports unimplemented members. If it does not, code that treats it as an IBusinessComponentUserControl cannot call them. I will add the Implements clause to each member and keep its name, its OnBuiltUp attribute and its body. I prefer this to an adapter or renamed private implementations, because the other form controls are getting the same clauses and the members stay directly callable.

I still need to check two things. First, whether this class declares Implements IBusinessComponentUserControl at class level. Second, whether its Mode property and Initialize need mapping too, as in some sibling controls. A build is the main check. A small test could cast the control to the interface and confirm that ChangeBinding points bindingSourceaProcedures and dsaProceduresDataSet1 at the controller's dataset.